The skill menu cell's touch-callback delegate is named after the marketing cell. That looks like a leftover from a copy and is confusing to anyone wiring up skill cells. The delegate type should carry a name that matches the skill cell it belongs to.

In MenuCell_Skill, the nested delegate type is named MenuCell_Marketing_OnTouch. It takes a MsgSkill, so it is clearly skill-specific. The field mDeleOnTouch and the dele parameter of SetData both use that type. The name says the callback belongs to a marketing cell, which misleads readers. Callers also have to write MenuCell_Skill.MenuCell_Marketing_OnTouch, which looks like a mistake. I'll rename the type to MenuCell_Skill_OnTouch and update the field declaration and the SetData signature to match. The signature stays the same, taking a MsgSkill and returning void. Behaviour does not change.

I could instead switch to a generic Action<MsgSkill> and drop the named delegate. That would change the class's public shape more than needed. Keeping a named nested delegate matches how the file already works, so a rename is the smallest fix. Every call site should still compile unchanged as long as it passes a method or lambda rather than naming the type. Any code that spells out MenuCell_Skill.MenuCell_Marketing_OnTouch explicitly still needs a search, and I'll confirm it compiles after the rename. There is nothing new to test beyond a build.